The test suite has the same little GL helpers copied into several test classes. One reads the currently bound 2D texture, and it exists twice under different names, each with its own copy of the TEXTURE_BINDING_2D constant. Another clears the colour buffer to black and is also repeated. A near-equality float assertion is duplicated too. These copies should live in one shared place, so that every test checks GL state the same way and future tests reuse them rather than copy them again.

In this material test class, a private BoundTexture reads the current 2D binding by calling gl.GetIntegerv with a local TEXTURE_BINDING_2D constant of 0x8069. The texture tests have a private Bound doing exactly the same, with their own copy of the constant. Several rendering test classes each carry a private Clear that sets the clear colour to black and clears the colour buffer. The camera tests repeat the AssertNear that MathTests already has. None of this is wrong, but the copies can drift apart, and each new test class tends to add yet another one. Every GL test already opens a GLForm, and GLForm already offers a static Pixel helper. So GLForm is the natural home for static BoundTexture and Clear methods.

For AssertNear, I am making the MathTests version internal and adding the optional precision parameter that the camera copy had, defaulting to 4. That keeps the existing MathTests calls unchanged. Here I delete the local constant and helper and point the four call sites at GLForm.BoundTexture(). The bind-and-apply test and the clone test then go through the shared reader. In the texture class, the constant declaration shrinks to width and height only. Nothing changes in behaviour, since the helpers are identical. The existing tests are the check: they must still compile and still assert the same bindings and pixels.